Selecting parameters with ParameterTreeQuery().FromParameter(...) gives nothing useful today. The shared tree it filters starts out empty instead of mirroring the lookup tree. A selection should return the chosen parameters together with the group nodes above them, so callers can show where each parameter sits.

ParameterTreeQuery keeps one static ParameterTree, and Query and the selections run against it. That tree is built with a bare new(), so it holds none of the nodes under ParameterLookup.Tree. Any selection is made against nothing. The fix is to fill that shared tree once from Root: I walk the children recursively and list each one as a NullableNode under its parent's ID, with the top level under Tree.RootID. A parameter node reuses its own ID. Group nodes have no parameter, so they need IDs that cannot collide with parameter IDs. An IDGenerator starting at 0x10000 gives them IDs above the two-byte range. I keep the child's index for ordering. Building it once in the static initializer stays with the existing shared-instance design rather than rebuilding per query.

The test should pin down that selecting SYSTEM._05_Device_Time yields exactly one valued node, carrying that parameter's ID. Its parent must appear in the result as a node without a value.